The engine does not compile. Several function classes and token classes refer to enum members that the shared enums in the MathEngine namespace do not define. They use alternative spellings for parameter counts, function names, token minor and specific types, return types, round types and unit kinds, and a few categories have no member at all. Existing code and saved data must keep meaning what they mean today, so every member that is already defined needs to keep its numeric value. In the same pass, the functions that take two operands should declare two parameters, not one.

Today the enums hold one canonical member per meaning. ParamAmount has Unary, Binary, Tertiary and Variable. FunctionName ends in WhatIs and Unspecified. ReturnType ends in Various and Unspecified. RoundType has Round, Chop and RoundingErrorFix. The token-type enums end in Whitespace or Ignore. The callers use other names for the same things: ParamAmount._2 and ParamAmount.Zero, FunctionName.Undefined and FunctionName._ULTIMATEFMOD, MinorType.Custom, and in a comment RoundType.Standard. The modulo classes, the unit and quantity helpers, and the custom function token all fail on these names. So the enums need to accept the vocabulary the callers already use.

I have two options. I could rewrite every caller to the canonical names, or I could add aliases to the enums. The callers are spread across many function files and some are not mine to touch in this pass, so I add aliases. An alias such as Two = Binary, Undefined = Unspecified or Multiply = Multiplication has the same underlying value as its target. Comparisons and switch statements on existing values therefore behave as before. Where the callers need a category that really has no equivalent, I append a new member at the end of the enum instead of aliasing. Examples are the hyperbolic and other named functions in FunctionName, Number, Percent, Unknown and Custom in the token minor type, Aggregate and SameAsInput in ReturnType, and the extra unit kinds and unit systems.

Appending is deliberate. The comment on FunctionName says order matters and that the first 12 members are tied to primary functions. The enums are byte-backed and the function classes are [Serializable], so inserting a member anywhere but the end would shift stored values. Every new non-alias member goes after the last existing one, and every alias names an explicit target. Existing numbers therefore stay put.

Aliases have some edge cases I need to keep in mind. A switch that has case labels for both an alias and its target will not compile, because the two are the same constant. Any such switch is probably written against canonical names only, but that still needs a look. Enum.ToString on an aliased value may print either name, so any code that parses or displays these names should be checked. The same applies to Enum.GetNames and Enum.GetValues, which now return duplicates. Some aliases are questionable. Zero = Unary makes a "zero-parameter" declaration indistinguishable from a unary one, which affects classes like Root7, IsOdd and WhatIs that pass ParamAmount.Zero. That needs a look wherever argument count is checked. Lowercase aliases such as sin, cos, and, or and not are legal identifiers in C#, but they sit beside members that differ only in case, which is easy to misread.

Alongside this, the two-operand functions need their declared arity fixed. ConvertUnit, ChangeNumberBase, NCR and NPR move from ParamAmount.Unary to Binary, because each takes two inputs. Callers that were written inside Function-derived classes also drop the redundant Function. prefix on ParamAmount, ReturnType and FunctionName. The modulo classes gain Process overloads alongside constructors that rely on the new names. I will probably need to check any remaining references across the other files until the solution builds.

Tests should pin down four things. First, each alias equals its target, for example ParamAmount.Two == ParamAmount.Binary and FunctionName.Undefined == FunctionName.Unspecified. Second, the numeric values of the original members are unchanged, especially the leading FunctionName members. Third, NCR and NPR report Binary arity. Fourth, the Euclidean and truncated modulo results match their documented examples: (-7, 3) gives 2 and -1 respectively.